The PvP mode cannot be reached or played. Home has no working PvP button, and the game cannot load the PvP lobby, the two- and four-player waiting rooms, the matches or the PvP ranking. Players need to find and join matches and see their rank.

The scene table maps scene names to builder actions. Today it covers the loading scenes, Level and the others before them, but not EndLessChose, FindMatchMulti, RoomPvP, MultiPlayerGame, 4PlayerGame or PvPRanking. Loading any of those therefore has no builder. Home's canvas also never wires a btnPvP button. I am putting the PvP builders in their own partial-class file. The table gets one entry per scene name. The two rooms share one Room(players) builder, and the two matches share one Match(players) builder, with the player count as the only difference, so the scenes cannot drift apart. Home only needs a single call, HomePvP(canvas), after its other components. That keeps the home builder itself free of PvP details.

Other files have to change too. The prefab table needs the DataBossMulti boss waves and the join-by-code dialog. Tests should pin down a few behaviours. Tapping btnPvP must land in EndLessChose. An empty code room should time out back to the lobby without taking the stake. The lobby should refuse names shorter than four characters and codes that name no stake. Two installs sharing one board should each keep their own ranking row.